In GetLongFileName the local that holds the output of GetLongPathName is named sb. That suggests a StringBuilder, but it is a plain string that serves as a buffer. The name misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

GetLongFileName creates a 260-character string of '0' characters. It passes that string to GetLongPathName, which writes the result directly into the string's characters. If the return value is above 260, it is the size needed, so the method allocates a string of that length and calls again. A return of 0 is handled separately. On success the method returns Substring(0, ret). The variable is called sb, and readers will take it for a StringBuilder, which misrepresents the "write into a fresh string" approach that the comments describe.

I'll rename it to buffer everywhere it is used: the declaration, both calls, the reallocation and the Substring. I'm not switching to a StringBuilder or changing the P/Invoke signature here; that would be a behavioural change beyond a clarity cleanup. Nothing else moves: the 260 threshold, the retry and the ret == 0 path stay as they are. Existing tests should pass unchanged. At most I'd check that a short path and a long path still resolve the same way as before.